In UI_OverScript, the methods that spawn the flying coin and the flying activity fish cast the result of Instantiate to the type it already has. These casts add noise and lead to redundant-cast warnings. They should be dropped, and spawning should behave exactly as it does now.

CreatFlyCoin instantiates m_flyCoinPrefab and casts the result with "as Animator". CreatFlyActivityFish instantiates m_ActivityFishObjPrefab and casts with "as GameObject". The cast targets match the local variable types, Animator and GameObject. Unity's generic Instantiate<T> returns T, so if the prefab fields are declared as those types, the call already returns them and the "as" does nothing. It would also quietly hide any type mismatch as null instead of a compile error. The right fix is to drop the casts. Changing the variables to var, or keeping the casts and suppressing the warning, would not help.

I still need to confirm the field declarations. If either field is typed as Object, removing the cast will fail to compile rather than change behaviour. The rest of each method stays as it is: SetActive, SetParent and the localPosition assignments. A quick check that both effects still appear in the over screen is enough.